The test suite no longer builds against the simplified engine surface it runs on. Helpers and tests still attach a box-shaped collider type and set its size and trigger flag, and one heat-rate check passes an argument list that differs from its siblings. I want every test to compile and keep asserting exactly the same behaviour, so the compatibility, seat and round checks keep guarding the mod.

Right now the scene helpers, the compatibility, seat and round tests and the `Ride.Trigger` helper call `AddComponent<BoxCollider>()`, some then setting `size` and `isTrigger` on it, for player bodies, zone triggers, roofs, ceilings, props and quicksand. The engine surface the tests build against probably offers only a plain `Collider` that carries `size` and `isTrigger` itself, so every one of these sites has to move to `AddComponent<Collider>()`. Keeping a separate box type just for tests would mean two collider paths to keep in step, and the raycast and trigger checks such as `LineCastForCeiling` only need a collider with a size. In the seat tests, `UpdatePlayerAnimationsToOtherClients` takes `default` instead of `Vector2.zero`, which probably means its parameter type is no longer `Vector2`.

In the heatwave check, the third `Rate` call drops its explicit fourth argument and matches the three-argument form used elsewhere. The expected array stays at 3, 2, 9, 9, so I still need to confirm that the optional fourth parameter's default gives the same path. The roof case has to stay meaningful: with `hideRainEffects` false, the ceiling test should fail until the roof collider at height 5 is added, and pass after.